Across the IbDac provider code, many small getters, property accessors and factory methods declare a local named Result, assign it a single expression and return it on the very next line. The database-info class is the worst case, with dozens of read-only properties built this way. The pattern adds noise without adding meaning and makes the real work harder to see. I want these members to return their expression directly. Behaviour, signatures, attributes and public surface must stay exactly as they are. This is a readability cleanup only.

Right now every accessor on the database-info class, from Allocation-style integer properties to the string, bool and TStringList ones, follows the same two-line shape. It assigns the result of GetIntDatabaseInfo, GetStringDatabaseInfo, GetBooleanDatabaseInfo, GetVersion or one of the helper getters to a typed local called Result, then returns that local. The internal count helpers do the same. GetBackoutCount, GetDeleteCount, GetInsertCount and the others each wrap a call to GetOperationCounts with its isc_info_* code and the matching cached field, such as FBackoutCount. The GDSConnection getter copies FGDSConnection into a local before returning it.

The cause looks like a habit of always writing out a named result variable, even when nothing happens between the assignment and the return. Nothing in these bodies needs it. No branch changes Result, no finally or try depends on it, and nothing inspects it afterwards. So returning the expression directly is equivalent. The related files follow the same pattern: SetProp and GetProp overrides, GetConnection, GetParams, GetInTransaction, the many factory methods that build a new TSQLDA, TGDSConnection or TIBCBlob, IsInit, IsSpecificSQL, GenerateIndexName, GenerateSelectValues, the GC handle getter and the synchronized get_OnEvent. I'll apply the same rewrite to each one so the code base reads consistently.

I considered going further and turning the properties into expression-bodied members, or folding the count getters into the property getters. I'm keeping the block-bodied get with a plain return. That keeps the [Browsable(false)] attributes, the XML doc comments and the layout exactly where they are, and keeps the change narrow. Removing the internal Get*Count helpers would change which members exist, which is outside a readability cleanup. Some call sites keep redundant casts and parentheses, such as the cast to TGDSLoader around a new TGDSLoader and the !(... == IntPtr.Zero) in GetInTransaction. I'll leave those as they are so each edit is purely about the local.

There are a few edge cases to check. Where the declared local type differs from the expression type, dropping the local must not change the conversion. In the factory methods the local is object and the method also returns object, so that's fine. In GetInTransaction and IsInit, a bool local feeds a Boolean or bool return, which is the same type. In SetProp and GetProp the local is Boolean, same as the return. The GC handle methods use nint, and the return types there probably match, but I'll confirm. GetProp passes Value by ref. Returning base.GetProp directly still evaluates the call before returning, so the write to Value happens the same way. The get_OnEvent method is marked MethodImplOptions.Synchronized, and the lock still covers the whole body, so reading FOnEvent stays inside it.

Beyond the files mentioned, I'll search the rest of the project for the same assign-then-return shape and convert those too. I'll do it only where the local is truly unused between the two statements. Any method that assigns Result and then modifies it, or returns from more than one place, stays as it is. Nothing outside these bodies should need to change, since no signatures move.

For testing, existing behaviour is the spec. A reflection check that the public properties and methods keep the same names, types and attributes would catch accidental surface changes. A connected test that reads a handful of info properties, such as page size, SQL dialect, read-only flag, version string and one operation-count list, should give the same values as before. Factory methods should still return instances of the expected concrete types.